The audio engine and the neighbouring pipeline, device output and microphone classes carry a lot of noise that makes them harder to read. File and path calls are spelled out with their full namespace, nulls are passed with the null-forgiving operator where the target already allows null, one object initializer is empty, and one anonymous member repeats its own name. I want this tidied so the code reads cleanly and the compiler's nullability checks mean something. Nothing about behaviour may change: the restore file, the routing rules and the state message sent to the UI must stay exactly as they are.

Right now the engine reaches the restore file through fully qualified names: the path is built with System.IO.Path.Combine, and RestoreFromFile, the save routine and the final cleanup call System.IO.File.Exists, ReadAllText, Delete and WriteAllText, plus System.IO.Directory.CreateDirectory. The key for a session comes from System.IO.Path.GetFileName, and ReadMeta uses System.IO.Path.GetFileNameWithoutExtension. In the other files, System.Array.Empty and System.Array.Clear are qualified too, even though the same DeviceOutput method already calls Array.Clear unqualified a few lines later. So the qualification isn't needed for correctness, and the code isn't even consistent about it.

The plan is to use the short names File, Path, Directory and Array everywhere. Before I do, I need to confirm that System.IO is actually in scope for the engine file, either through a using at the top or a project-wide implicit or global using. I also need to confirm that no other imported namespace brings in its own Path, File or Directory type. That is the one real risk here, because an ambiguity would stop the build rather than change behaviour. I'm not adding an alias. If the plain names resolve, that is the simplest form, and it matches how Array is already used.

The second group is the null! arguments. RuleFor is called with null! when no metadata entry exists, and also directly from the mute path. The microphone engine's HearDevice delegate returns null! even though its type is Func<string?>. For the delegate, the declared return type already allows null, so the suppression does nothing. For RuleFor, I still need to check that its name parameter is declared nullable. If it is, the plain null is accurate. If it isn't, dropping the operator brings up a warning, and the honest fix is to make the parameter nullable, because RuleFor clearly receives a missing name on these paths. Either way the suppression is hiding something the reader should see.

The last two items only affect appearance. In the state message, the anonymous sink object writes owning = owning. The inferred member name is identical, so the serialized property stays "owning" and the UI sees the same JSON. In the microphone engine, the WasapiCapture constructor is followed by an empty initializer, and removing it leaves the same constructor call with the same arguments.

On edge cases, the restore-file logic must keep its exact shape. The file is deleted only when both restoreId and mutedSink are null. Otherwise the directory is created and the two values are written separated by a newline. RestoreFromFile reads line 0 as the device and line 1 as the sink. Each of those operations keeps its surrounding try/catch. Only the spelling of the type names changes, so exceptions are still swallowed exactly where they are now. The key derivation also keeps its lower-casing and its fallback to the process name plus ".exe".

To verify, the build should produce no new warnings, ideally with nullable warnings treated as errors, so any mistake in RuleFor's signature shows up. A test should write state through the save path and read it back through RestoreFromFile, checking that the file is created and deleted under the same conditions. Another test should snapshot the serialized state message and confirm the sink object still carries id, name, available, owning, fixedId and paused under those exact names.